The rule that a line added while modifying a purchase order must be left pending delivery (quantity delivered 0, never NULL, since Borrar counts pending lines with aSur < aCan) is checked in the maintenance test class. That test builds its own catalog and order data and drives the modal order-lookup form with a timer, so it is slow and fragile. The orders test class already adds lines to an order and checks them in vwMoc. The rule should be verified there instead, and the maintenance suite should no longer carry its own copy of the scenario.

Right now MantenimientoTests has a fact, Renglon_agregado_al_modificar_la_orden_queda_por_surtir, that sets up a lot before it acts. It sets the session globals (modSistema, modVecCom, modVecFac, modMesOpe). It clears and reseeds OpeIva, OpeIns, OpeCiu and OpePrv, and inserts an OpeOco header plus one OpeMoc line. Then it opens frmOrd_ManModOrdCom, starts a Timer that polls Application.OpenForms until frmOrd_ConsultarOrdCom appears, and clicks Insertar on that modal. Only after that does it type a new line, save, and count OpeMoc rows where OpeMoc_Sur < OpeMoc_Can. The behaviour it protects is worth keeping. The way it gets there repeats setup and uses a polling workaround for the modal lookup, in a class that is not about orders.

OrdenesTests already has a test that adds lines to an order, fills a DataView from vwMoc ordered by aCon, and checks each row's quantity and unit price, expecting "1:5" and "3:7". That test already reaches the saved state the maintenance test was after. One thing it leaves unchecked is the delivered column. I plan to extend its projection to add aSur, formatted with "0", so the expected rows become "1:5:0" and "3:7:0". A NULL aSur would probably not format as "0", so the assertion fails if the save stops writing an explicit zero. I'll add a short comment there saying the added line stays pending, surtido 0 and not NULL, because Borrar compares aSur < aCan. That keeps the reason next to the check.

I prefer this over keeping both tests, or moving the timer-driven version into OrdenesTests. The rule is about what the saved row holds, not about how the order was loaded into the form. Checking it in vwMoc, next to the quantity and price checks, puts all three per-row facts in one assertion. It also drops the Timer and modal-polling step, which depends on when a window happens to open.

One thing to keep in mind is that the maintenance test measured "pending" through the same comparison Borrar uses. The orders test will instead pin aSur to exactly 0. That is stricter. It should still match the intent, since a fresh line has delivered nothing, but I should confirm that both rows in that test really are newly added lines and not lines with some delivery already recorded. Otherwise "3:7:0" would be wrong for the existing one. The assertion also relies on vwMoc exposing aSur under that name, which the Borrar comment suggests it does.

Once the test is gone, the reseeding of OpeIva, OpeIns, OpeCiu and OpePrv it did is no longer needed in MantenimientoTests. I still need to check whether any neighbouring test there quietly relied on that data. The next test, Borrar_concursos_sigue_el_clic_tras_un_filtro_sin_concursos, clears OpeCon, OpeMco and OpeIns itself, so it should not care. What the remaining test must pin down is that every row saved after adding lines to an order carries its quantity, unit price and a delivered amount of exactly 0.